The large-allocation helper is called by an unclear name, pgv, in every sized allocator and in the comments that explain them. A reader cannot tell what the 4096-byte path does without chasing the definition. Give it a name that says it allocates a large block, and use that name everywhere it is called or mentioned.

In this file, two allocators compute a byte count from _Count. If _Count is above its limit (214748364U in one, 357913941U in the other), they call pgv with uint.MaxValue. A byte count of 4096 or more also goes to pgv. A smaller non-zero count goes to new, and zero gives null. The summary comment states this rule and names pgv, so it reads as opaque. The same pattern is repeated in many other allocators across the partial Module1 class. The fix is only a rename to AllocateLargeBlock, which describes the role without tying the name to how the helper works inside.

Since this is a rename, every call site and comment has to change together, or the build breaks. The same pass also renames pfv, pdf, pdg, pky, pgw and pll elsewhere. The threshold, the overflow pinning and the zero case stay exactly as they are. A test should still check that sizes of 4096 or more, sizes below 4096, zero, and counts above the limit are routed the same way as before.